The toolbar example program walks through selection, semantics, overlay and overflow behaviour, but it never shows how individual items look or what state they are in. Changing an item's icon or icon size, or a separator's stroke colour, thickness or size, is never checked to reach the rendered views. Whether a disabled item is still disabled is never printed either. Separately, the more button is only ever opened by a pointer press, so opening it from the keyboard goes unexercised. I want the example to print item appearance and enabled state, and to open the overflow popup with the keyboard.

Right now the example prints the selected items and the semantics text, then goes straight to the overlay toolbar. No step changes how an item is styled. For the overflow section it switches `OverflowMode` to `MoreButton` and opens the popup through `PressButton(toolbar.MoreButton!)`, which is a pointer path. So the keyboard listeners on the more button are never driven, and a broken Return-key handler would go unnoticed.

I'm adding an "item look and state" step after the semantics line. It sets `cut.Icon` to a `FontImageSource` with glyph "X" in green, and sets `IconSize` to 24. It takes the item at index 2 as a `SeparatorToolbarItem` and gives it a red `Stroke`, `StrokeThickness` 3 and `Size` 20, then runs the dispatcher so layout and property propagation settle. Then it reads back the rendered state. That is the single `Label` inside the cut item's `DefaultView` with its text, font size and text colour, plus the separator's `DefaultView` bounds size and its `BoxView` colour. Finally it prints `IsEnabled` on the `DefaultView` of the item at index 5, which I expect to be Paste. The cast to `SeparatorToolbarItem` and `.Single()` on the label throw if the item order or the view structure isn't what I assume, so that needs a look before relying on the output. Whether the separator size shows up as width or height probably depends on orientation.

For the overflow step I'll replace `PressButton` with a loop over `toolbar.MoreButton!.GetListeners<IKeyboardListener>()`, calling `OnKeyDown` with `KeyboardKey.Return` on each. The existing line that prints whether the popup is open then checks that keyboard activation opens it just as the press did. I'm not adding a dispatcher run after the key press because the old press didn't have one either; if the popup opens asynchronously, the output will show that. The printed values are what a snapshot check should fix in place.